Three faults need fixing. Setting `IsEnvironmentAzure` on the Elster object has no effect on the underlying ERiC library. A Lohnsteuerbescheinigung without a dedicated writer falls back to the 2009–2011 format based on the transfer header's year rather than the document's own year. Re-parsing a ZM keeps stale Nutzdaten blocks. Each one produces wrong or incomplete submissions.

Today `IsEnvironmentAzure` is a plain auto-property. Whatever a caller sets stays on this object, and `_ericLib` never learns about it. I'll make the property read from and write to `_ericLib.IsEnvironmentAzure`, so there is only one value. In the LStB branch, the `else` treats every year without its own writer as 2009–2011 and takes `TaxYear` from `_transferHeader.Felder["Jahr"]`. That header field can be empty or differ from the document's year. Because of that, the fallback should run only when `lstb.GetTaxYear()` is "2009", "2010" or "2011", and it should use that same value. `GetTaxYear` has to become internal so this code can call it. Any other year then no longer gets the 2009–2011 format. I still need to check how a missing `xmlString` is reported in that case. A test with year 2010 and an empty transfer header Jahr should still produce the elsterlohn 2010-01 namespace.

For the ZM, the parser fills `_datenteil.NutzdatenBloecke`. Blocks already present from earlier probably get mixed in with the new ones. I'll clear the collection before parsing. The parsers' empty-element stack handling and the `Nutzdatenblock` counter also change alongside this, so block indexes start correctly.